The solo menu's vehicle and map carousels are only checked after they are scrolled. Nothing confirms what they show when the singleplayer menu first opens: the RWD Car, the Classic Map, and which mode buttons appear. A regression there would go unnoticed. The tests should cover that opening state.

Today J20 and J21 call Game.Level1() and go straight to CenterVehicle(10) or CenterMap(3). The Sports Car, Lotus and Coliseum assertions then cover only the state after scrolling. The state a player sees on first opening the solo menu is never checked.

In the test scene the solo carousels are meant to sit on the singleplayer panel, so opening that menu is what centres them. That puts the parenting in the scene helper: SoloVehicleCenter and SoloMapCenter go under PanelSinglePlayer from FlatInterfaceMain. Each test can then press "UI Root/Tabs/SingleplayerMenu" through SetMenuState() the way a user would, and I won't need to set the labels by hand. Right after opening, J20 should read "RWD Car" in SoloVehicleName. J21 should read "Classic Map" in SoloMapName, with SoloModePremiumButton active and SoloModeSelectButton inactive, since the Classic map has no free roam. The carousel moves that follow stay unchanged, so the tests also prove that opening the menu doesn't upset the later selections.